The store button scripts use one-letter local names such as `c` for a sprite color and `bc` for a box collider. These make the fade and scale code harder to read and maintain. Rename these locals to descriptive names across the store button scripts, with no change in runtime behaviour.

In `ButtonEffectStore`'s update logic, both branches do the same thing. They lerp the scale and the z position, turn on `icono_activo`, and copy `_spIconoActivo.color` into a local `c`. They lerp its alpha toward 0.5 in the deselected branch or 1 in the other, then write it back. The local lives only inside its branch, so each branch can use the same new name, `color`, with no clash. The same `c` and `bc` pattern is in `ButtonStoreDark`'s `ShowShadow` and `HideShadow` coroutines, where the names become `color` and `boxCollider`. This is a naming cleanup, so the arithmetic, the lerp factors and the alpha targets stay exactly as they are.

I'm renaming in place rather than pulling the shared alpha-lerp into a helper. Extracting a helper would change the code's shape, and that goes beyond the readability goal. A rename of locals should leave the compiled behaviour identical, so a test only needs to confirm nothing moves. After some frames, the selected button's icon alpha should approach 1 and the deselected one's should approach 0.5, just as before.